Several problems turn up when running checks. A checked address whose path climbs out with ".." gets saved outside the project folder. Checking a file a second time into the same project fails because the copy already exists. Pressing 평가 중지 while a page is still downloading does nothing until the download ends. Clearing projects in the load window breaks on a project whose folder is gone, and on a .telsavo file with no project name, where it risks deleting the whole project folder. These paths should behave sensibly, and the tests should prove it.

Today DownloadSource builds the local file name from the URI, creates its directory and writes the file. It never checks where that name ends up. An address such as site root plus "x/../../escaped.html" resolves to a path above the project's own folder. The page is then written beside the project instead of inside it. I plan to reject such a name in DownloadSource with a message saying "프로젝트 폴더 밖의 경로" and return an empty file name. An empty name already makes the row read 다운실패. In the URI-check test I'll add an "escape" project with CheckLink off. The test asserts three things: the first row's download cell is 다운실패, one of the answered message boxes contains that phrase, and no escaped.html appears directly under the project root folder.

The stop problem comes from ThreadProcHtml. It calls DownloadSource inside the delegate it Invokes onto the UI thread, so while a page hangs the progress window cannot process the stop button. My fix keeps only the row counter in the Invoke and runs DownloadSource on the runner thread. DownloadCss moves out of its delegate for the same reason. DownloadSource creates a WebBrowser, so trRunner has to be set to STA before it starts. The existing stop test only covers the case where the link extractor process is running. I'll move the dialog-driving part into a StopUriCheck helper that takes a busy predicate and an event to set once stop is pressed. With the helper I can add a second case: CheckLink off and a listener that accepts the connection but never answers. The server thread waits up to ten seconds for the stop press. The test asserts that the stop arrived while the connection was still open and that trRunner has ended.

File checking copies with File.Copy, and CopyFolder copies with CopyTo. Neither overwrites, so a second check into an existing project throws. Passing true to both fixes it. The test runs the same file check again into the same project, expects no message boxes, and expects the tree still to read "file\a.html(27/30)".

In the load window, clearing a project calls Directory.Delete on the project folder unconditionally. A missing folder throws there, and the .telsavo file is never removed. A file with no ProjectName is worse. Its path becomes the listed folder itself plus a backslash, so deleting it would remove everything. I'll return early when the path is not inside the listed folder, and delete the directory only if it exists. The test writes gone.telsavo and unnamed.telsavo, clears, and asserts that the folder survives and only copy.telsavo and unnamed.telsavo remain. The "saved" project's file is already gone by then, so copy.telsavo stays.

The same inside-the-folder rule belongs in the project-name dialogs. A name like "..\" plus a sibling folder should be refused there with "프로젝트명은 프로젝트 폴더 안의 폴더 이름이어야 합니다", and the other test file covers that. The dialog that deletes an existing project also needs to stop when the delete throws, rather than carry on.

There is one more edge. When the refresh timer ticks, the depth cell of the row being extracted holds timer text instead of a number. I'll pin this down by showing a ProgressForm, setting a link and a depth, calling timer1_Tick, and asserting that SetDepth still returns 0. The Excel test gets only a note that its sheet has a memo column before the URI column and a row without a URI. The reading code for that still needs a look.